In ImplBANKAPI, one comment block above the JsonToBase64 call wraps unevenly: one line runs much longer than its neighbours, with a single word left on a short line at the end. Reflow it to a consistent width, keeping the wording, so it reads cleanly in narrow editors and side-by-side views.

The comment explains three things. The response body is not read and only the Location header is kept. The token p_strCode and the GUID are echoed so ImplSendPayValidRequest can rebuild the status call. A missing Location header dereferences Nothing and surfaces as [100001]. Its first line, "' The response body is not read; only the Location header is kept, and the response", sets a sensible width. The second line runs well past that, and the block ends with "' [100001]." on its own line. I want to rewrap the remaining sentences to match the first line's width, keep every word and the identifiers unchanged, and leave the first line as it is.

This is a comment-only edit. The JsonToBase64 concatenation and the _res.Headers("Location") access stay untouched, so behaviour cannot change and nothing needs testing beyond confirming the file still compiles. I am not rewording the text, even though it describes a failure mode. That would be a separate discussion about the missing-header handling itself.